ShuffleWord never returns when the requested minimum Hamming distance cannot be reached by rearranging the word's letters. For example, "aaa" with any positive distance, or "aab" with 3, loop forever. Callers need an ArgumentException instead of a hang.

ShuffleWord already throws when minHammingDistance exceeds the word length. It then keeps swapping random positions while HammingDistance(word, new Word(shuffle)) stays below the minimum. An existing comment admits that words made of a single repeated letter never reach a positive distance, so the loop never ends for them. The same trap covers any word whose letter mix caps the reachable distance below the requested value. A place holding the most frequent letter can only change if one of the other letters moves in. So the reachable distance is at most twice the number of other letters, which is wordLength minus the count of the most frequent letter. That gives 0 for "aaa" and 2 for "aab".

I'll compute mostFrequentCount with a GroupBy over wordLetters. Then I'll throw an ArgumentException before the loop when minHammingDistance is greater than that bound. That is cheaper and more predictable than capping the number of loop iterations, and the old comment goes away. I'm fairly confident the bound can actually be reached, but that still needs a check. The test should call ShuffleWord("aab", 3) on a task with a timeout, so that a regression fails the test instead of hanging it, and it should assert that the error is an ArgumentException.